The AccountTests test class has uneven spacing between its test methods. In several places two blank lines separate one [Fact] method from the next, while elsewhere there is only one. This makes the file look sloppy and can make formatters and reviewers flag noise unrelated to real changes. I want every test method in the class separated by exactly one blank line, with no change to any test's behaviour.

In the account tests class, most methods are separated by a single blank line, but between a few pairs there are two. Examples are the pair after the test that asserts ui_player_info is gone and before AFriendsRowWhoseInfoFailsClosesTheWaiting, the pair before ASecondSearchShowsTheSecondFriend, and the gaps before AgentsListOrHistoryFailureClosesTheWaiting, AHelpListFailureClosesTheWaiting, ADayWithoutLotteryCodesShowsNoneOfTheDayBefore and AnSmsRowWithoutATemplateForThisCarrierDoesNotStopTheOthers. The doubled blank lines were probably left behind when tests were added or moved. The fix is to drop one of the two blank lines at each spot. I'm not running an auto-formatter over the whole file, because that could reflow other lines and bury this cleanup in unrelated edits.

It doesn't matter which of the two blank lines goes, since the result is the same. The [Fact] attributes, method bodies and assertions, such as the page=2 check and the HELP_NAME cache check, all stay untouched. No new test is needed because nothing observable changes. The only check is that the class still compiles and the existing tests keep passing. I should still scan the rest of the file for other doubled gaps this pass might miss.